The ImageOpt helper class also carries a file-reading routine, ReadImgFile, that does not belong with its scaling job. The class should shrink to just the bitmap resizing helpers, with its summary describing only that. The point is to keep the utility focused and its surface small.

ImageOpt today offers Resize, which hands off to ResizeBitmap, plus ReadImgFile. ReadImgFile reads all of a file's bytes into a MemoryStream, decodes them with Image.FromStream, and returns a fresh Bitmap copy, so the file is not held open. That is file I/O, not scaling, and it sits oddly in a class whose purpose is resizing. I am taking the method out entirely and narrowing the class summary to "scaling a bitmap to a given size". I am not moving it to another class, because this request is about trimming ImageOpt, not relocating the routine.

Since ReadImgFile is public static, callers could rely on it. No other code file is being touched, so I still need to confirm there are no callers. Any that do exist would stop compiling and need a replacement. Resize and ResizeBitmap keep their current behaviour, so existing resize tests should still pass unchanged.